In the loop over bridges, the variable holding the result of `CommonClass.GetLatestInspection` is named `DiagnosticOutput`. It is really an inspection, and the capitalised local name is misleading. Rename it so the code reads clearly, as part of a wider naming cleanup, without changing any behaviour.

Inside the `foreach` over `bridgesData`, the code calls `CommonClass.GetLatestInspection(bridge)` and stores the result in a local called `DiagnosticOutput`. It then checks that value for null, reads its `Output` and its `InspectionDate`, and works out the days since that date. The name suggests a diagnostic output object, but the value is an inspection that carries an output. PascalCase is also unusual for a local. A reader can easily mix it up with the `output` variable pulled from it three lines later. Renaming it to `latestInspection` matches the method it comes from and sets it apart from `output`.

I am keeping this to a pure rename. The misspelled `condtionAssesmentInspectionDaysDifference` stays as it is, so the scope stays narrow. The same cleanup renames `outputsList` to `bridgesList` in the ranking pages and the `obj` and `var_x`/`var_y`/`var_z` locals in the DAL. No logic changes, so a test only needs to confirm that the outputs built from each bridge's latest inspection are unchanged.